Once a player stat grows past what a float can hold, the status command stops answering, so any tool polling status loses sight of the game. Status should keep answering in that case and simply leave such a stat out of its stats.

Status builds a Dictionary<string, float> from every entry in invFull.playerStats.stats and serializes it with the rest of the reply. A value past float range ends up as infinity once it is a float, and the JSON serializer probably rejects non-finite floats under its default settings. That makes the whole status reply fail over one bad stat. I could let the serializer write named literals like "Infinity", but clients would then get a string where they expect a number. Clamping to float.MaxValue would report a number that is not the real value. Skipping any entry that fails float.IsFinite keeps the reply valid and honest, and it covers NaN as well as both infinities.

For the test I extend the existing ControlTests case. It starts a Warrior run and waits until localGameplayReady or isPlaying. Then it sends xp_bonus with an amount of 1e39, which is past a float's range. Finally it checks that status still returns and that its stats object has no EXPERIENCE key.